Recompiled ARM9 functions that return through a popped return address set the CPSR Thumb bit from the low bit of R14 instead of from the address actually being returned to. When the two differ, the function comes back in the wrong ARM/Thumb state. The Thumb bit should follow the real return target, as an interworking return does.

Today each epilogue pops a saved return address into a local, such as pop_target and pop_target_2 here, or names like poppedLr, sptgt and return_pc elsewhere. It passes that value to IndirectJump, and a different value to TailJump. Then it writes CPSR as the current CPSR masked with 0xFFFFFFDF, OR'd with bit 0 of ctx.R14 shifted into bit 5. An interworking pop to PC takes the state from the loaded value, not from R14. R14 probably holds the caller's link or whatever the callee last left there. So when the popped address is Thumb and R14 is even, or the other way round, the state is wrong. The fix is to take bit 0 from the popped local in each WriteCPSR call and to reword the comments to say "return address".

Reading the value back from memory would be an alternative, but the local already holds exactly what was jumped to. The same pattern shows up in many functions, so every epilogue needs the same edit, and more files likely need it too. A test should pop an odd address while R14 is even and check that CPSR bit 5 is set. It should also cover the reverse case and check that all other CPSR bits are kept.